Several Word documents convert into wrong output. A footnote or endnote whose text contains an ampersand or angle bracket produces malformed markup. A manual page break drops every run after it in the same paragraph. Text inside an inline content control vanishes. A TOC field inside a tracked insertion is not recognised, so the index entries are lost. A display formula also repeats every inline formula of its paragraph. The converted output should be well-formed. It should keep all paragraph text around page breaks and content controls, detect TOC fields inside wrappers, and write each formula once.

Each of these has its own cause, so I'm treating them separately. The footnote and endnote lookups return the note node's InnerText after TrimStart. InnerText is the decoded character data, and the caller pastes that string straight into the markup it builds. So "Smith & Jones" comes out as a bare ampersand. Escaping at the point of return with System.Security.SecurityElement.Escape fixes both lookups the same way. The text is escaped once, after the trim, so a leading space still goes and nothing is double-escaped. A test should pin a note containing "&amp;" in the source and expect "Smith &amp; Jones" inside the footnote element, with the following paragraph unaffected.

In the run loop, a run whose w:br has w:type="page" sets paraManage.BrInserted and then breaks out of the loop. The page element is only written when the next run is processed, and with the break that only happens in a later list. Everything after the break in the same paragraph is silently lost. If I use continue instead, only the rest of that run is skipped. The next run in the same list then sees BrInserted, writes the page element, consumes the number and clears the flag. That gives "Before<page/>After". The existing lastRenderedPageBreak path is untouched, so the following paragraph still gets its own page element with the next number. The comments describing the carry-over need rewording to match.

The wrapper branch that flattens fldSimple, ins, moveTo and smartTag also lists w:sdtContent. But an inline content control sits in the paragraph as w:sdt, and sdtContent is its child, never a direct child of w:p. The branch therefore never fires for it, and the runs inside are dropped. I'm matching w:sdt instead. The descendant search for w:r and m:oMath already reaches into sdtContent, so no other change is needed there. The test is a run "Name: " followed by an sdt holding "Taro", expecting "Name: Taro".

For TOC detection inside wrappers, the code reads w:instrText from childNode, the wrapper itself. A w:instrText is a child of a run, not of w:ins, so this probably never matches. I'll read it from rNode, the run being added. The same lookup appears in the other place that walks runs and checks rNode.Name, and it has the same mistake, so I'm fixing both. I'd like to check that GetInnerXml looks only at direct children. If it does, reading from the run is exactly the right level. A test with a TOC field wrapped in w:ins, followed by a TOC hyperlink and a bookmarked paragraph, should yield the index paragraph with its idref.

The m:oMathPara branch selects .//m:oMath from pNode, the whole paragraph. As a result, an inline m:oMath that was already emitted as a direct child is emitted again. Scoping the search to childNode collects only the formulas under that oMathPara. The test is "x", one inline formula "a" and an oMathPara holding "b". It should expect exactly one math em for each.

I'm not changing the isInserted logic or the TOC switch itself, only where they look. After this I want to re-run the existing footnote, annotation and hyperlink tests. They should still pass, since their note text contains no markup characters and they have no wrappers or page breaks.